The SmartDimensionsIntegration source files pull in a long list of using directives. Many of them are no longer needed, among them ac_WorkshopDrawing_0.Revit.SmartElement.UI, NoteInformation, DimnsBp, CompoundStructures and several FramingDimensioning namespaces. This clutter hides the file's real dependencies and ties it to assemblies it does not use. Only the imports the code actually needs should remain, and the file must build and behave exactly as it does today.

The header of this file imports many namespaces. Most look like they are left over from earlier work: the workshop-drawing SmartElement UI, NoteInformation, DimnsBp, several CompoundStructures namespaces, GlobalConstants, the SmartMenu properties, MemberPosition helpers, reflection utilities, and the FramingDimensioning Factories, DTOs, Providers and Repositories namespaces. I want to keep only what the body references. That looks like LanmeNo.Common.Model, Repository.Configuration, the Revit DB/UI namespaces, the System namespaces already there, Model.Rule, AppDomainUtils, Ac.Mui, and the redundant self-namespace import. I am trimming imports and leaving the code alone, and I will not add fully qualified names.

The risk is an extension method or a type whose only source is one of the dropped namespaces, for example something from DTOs or Providers. The compiler will catch that, so a clean build is the real test. Files in this and other namespaces are getting the same cleanup, and some of them gain imports such as ElementExtentions.StorageClasses. I still need to check that nothing here depended on the types that moved there. Behaviour should not change at all.